In the image sizing code of the viewer, the local variables holding the scale ratios have names that read like aspect ratios (width-over-height and height-over-width). They are really per-axis comparisons of the layout bound against the image size, which misleads anyone reading or changing the min/max scaling. The names should say what the values are, with sizing behaviour left exactly as it is.

The method starts from requestedSize. It first divides layoutSize.Minimum's width by size.Width and its height by size.Height, takes the larger, and scales up when that factor exceeds 1.0. It then repeats this against layoutSize.Maximum, takes the smaller, and scales down when that factor is below 1.0. The two locals are called whRatio and hwRatio. Those names suggest width/height and height/width aspect ratios. Each one actually compares a single axis of the bound with the same axis of the image. That mismatch is the only problem, so I'm renaming them widthRatio and heightRatio. Both passes reuse the same pair of variables, so I'll rename them consistently in the minimum and the maximum pass.

This is a pure rename. The arithmetic, the Math.Max/Math.Min choice, the thresholds and the rounding all stay identical, so the resulting sizes cannot change. I'm keeping it to names and not restructuring the two passes into a helper, which keeps the review trivial. Nearby code gets the same kind of cleanup: a generic name for the attribute in GetAttributeValue, and token instead of requestGuid. Any existing sizing tests should keep passing unchanged. If coverage is thin, a case that scales up to the minimum and one that scales down to the maximum would pin the behaviour.